When a planet in the main menu's planet browser has a metadata file that reads fine but a world file that cannot be read, we have no test showing what loading it does. We want proof that the user is told "Planet load failed" and can dismiss it with Ok. The game must not hang or crash in that case, and it should keep doing so.

Other tests in this class already launch the game through GameRun and drive it with DesignerJobTests.RunScript and Ui steps, then assert a zero exit code. None of them covers a corrupt world reached from the planet browser. To reproduce that, I write two files into root/Data/StreamingAssets/Worlds under the run folder. Broken.planet is a valid-looking JSON metadata file with fresh GUIDs, FileModelVersion 1, and the name "Broken", so it shows up in the tree. Broken.world holds plain text that cannot be parsed.

The script clicks Content, then the "Browse the other planets" tip, picks "Broken" in the tree, and clicks "Load Broken". It must see "Planet load failed", click Ok, and close the game. The exit-code assertion covers the rest. Whether the current load path actually shows that message still needs checking against the loader. If it doesn't, the test fails and points to the gap. I leave missing or mismatched version files for separate cases.